The GS1 report control still refers to view type and device type names that no longer line up with the renamed enumerations used by the other result controls. Its ViewType should report the GS1 view, and the aperture/light line should append the light source text for the MLV, MLV Plus, MLV Cube, MLV Cube Plus, CK2D and CK2D Plus devices, so GS1 reports behave consistently.

Right now the GS1 control's ViewType returns ViewTypes.ReportGS1. When it builds the aperture string, it appends GetLightSourceString(false) only for TW52_10, TW52_10R, TW52_http, TW56_07, TW56_07R and TW52_07B. The other result controls, the text views and the graphic measure view, are moving to a shared vocabulary. That vocabulary uses ViewTypes values such as Text, Graphic and GS1, and a device set of DevMLV, DevMLVPlus, DevMLVCube, DevMLVCubePlus, DevCK2D and DevCK2DPlus. This control has to follow, or it drifts out of step with the others and probably stops compiling once the old enum members are gone.

This is a rename. I am not restructuring anything. I keep the explicit six-way comparison to match the sibling controls instead of pulling it into a helper. That keeps this change in step with the parallel edits in the other controls. I keep passing false to GetLightSourceString here, where the print paths pass true, because only the device list changes. The appended aperture segment and its HtmlEncode stay as they are. Any code that switches on ViewTypes.GS1 still needs a look. A test should confirm that ViewType returns GS1, and that the light source text is appended for each of the six listed devices and not for any other device type.